In the NC program browse dialog, the Delete button can be clicked before anything has been selected in the browser, so there is no target to delete. Delete should stay unavailable until a file or directory is picked. Also, file names entered for a new file come out garbled when they contain non-ASCII characters; they should be created exactly as typed.

At start-up the dialog calls ResetUI so the tab pages stay disabled until a selection is made, but nothing does the same for btnDelete. It is usable while CurrentDir is still unset, and a delete would then build its method call from an empty or stale path. The selection handler is where CurrentDir gets derived from the browsed path by dropping the first two segments. That is the natural point to enable Delete, and the constructor should disable it right after ResetUI. I'm not folding it into ResetUI, because ResetUI may run in other places where Delete should keep its current state; that needs checking.

In the create-file handler, the name passes through Encoding.Default.GetBytes and then UTF8.GetString. This re-decodes ANSI bytes as UTF-8, which mangles umlauts and similar characters. The string from txtFileName.Text is already correct, so I pass it straight to MethodCallCreateNewFile. A test should check that Delete is disabled on open and enabled after a selection, and that a non-ASCII name reaches the server unchanged.